The KRS report reports wrong dates for branch matches. When a branch's name, head office and address all match, the dates still come only from the overlap of head office and address. The branch name's own validity range is ignored, so the report can show periods when the branch had a different name. The dates should reflect the overlap of all three attributes.

Right now, inside the nested loops, I compute the combined range with CalculateIndexesFrom(tempFrom1, tempFrom) and CalculateIndexesTo(tempTo1, tempTo). That covers only the head office range (tempFrom1/tempTo1) and the address range (tempFrom/tempTo). The branch name's range, held in indexesFrom/indexesTo, only filters which names are considered, and the comment even says so. A match whose name was valid for a shorter window therefore gets dates stretching beyond when that name applied. That is the bug.

The smallest fix folds the name range in by nesting the existing helpers. I compute CalculateIndexesFrom(CalculateIndexesFrom(indexesFrom, tempFrom1), tempFrom), and do the same for the "To" side. That way I reuse the same intersection logic and add no new three-way helper. The existing CheckIndexIntegrity call on indexesFrom1/indexesTo1 then rejects combinations whose three ranges don't overlap, which is the edge case where the name and the head office/address periods are disjoint. I also update both comments. A test should use a name valid over a narrower period than the head office and address, and check that the reported dates are clipped to it. It should also check that a fully disjoint name yields no row.